In the component editor, the property tree leaves out any property whose type already appeared earlier under the same parent. On ExposedLibrary, for example, a second property of an already-seen type never shows up, so it can't be picked. Every property should be listed.

When the property tree loop walks `props`, it checks `typesTraversed` before it builds anything. If the property's type is already in that set, it skips the whole entry: no `TreeNode` is made, nothing is added to the parent, and no `Tag` is set. The check is meant to stop circular expansion. But it also hides sibling properties that just share a type, which probably explains why `variableName` is missing on ExposedLibrary. I'll move the check so the node is always created, attached and tagged first, and only the `DisplaySubProperties` recursion is skipped. I don't want to drop the check entirely, because repeated types could then be expanded again and again.

A related problem sits in ExposedLibrary's `Equals`. It returns true whenever both `selectedProperties` are null, so bindings that differ only by name compare equal. With both null, the other fields have to decide. The test should pin down both fixes: `DisplayProperties(typeof(ExposedLibrary))` lists `variableName` among its top nodes, and two bindings named "kills" and "deaths" stay distinct in a HashSet.